On PlayerChara, the state-setting methods for abilities and buffs make every caller pass `start` explicitly. Most calls apply the effect, so callers have to write `true` over and over. This covers the shield of light, earthquake, luck up, pretend strong, shout, round slash, mafuken, revenge mode, arousal and dolphin states. The same goes for the `isExtension` argument of SetKnightsOfRound, which is usually false. The wanted outcome is that applying an effect needs only the meaningful arguments, while ending an effect or extending Knights of Round stays explicit. This removes noise from the ability dispatch code and lowers the chance of passing the wrong boolean.

Right now each private state method on PlayerChara takes a required `bool start`. That covers SetShieldOfLightState, SetEarthquakeState, SetLuckUpState, SetPretendStrongState, SetShoutState, SetRoundSlashState, SetMafukenParam, SetRevengeModeState, SetArousalState and SetDolphinBuff. The flag picks between applying an effect and reverting it; SetArousalState, for example, branches on `if (start)` after fetching the status from BattleCharaCommon. The public SetKnightsOfRound(int turn, bool isExtension, int value = 0) already defaults `value` but still requires `isExtension`. So every caller has to spell out both flags, even though the common case is "begin the effect" and "not an extension".

The need is ergonomic rather than a behavioural bug. A bare `true` or `false` in a call tells the reader nothing. Having to write it at every application site makes the calls noisy and easy to mistype. The common value should be implied, and only the unusual one (ending an effect, or extending Knights of Round) should appear at the call site.

I could add parameterless overloads or split each method into Start/End pairs. That would double the number of members across a partial class that already spreads over several files, and it would fork the logic. Optional parameters keep a single body per effect and leave every existing call valid. `start = true` matches the apply-first reading. `isExtension = false` fits because an extension is the special case. It also has to come before `value = 0`, and that works since both are now optional and `turn` stays required. C# optional parameters are resolved at compile time, so there is no runtime cost.

Edge cases are about overload resolution and intent. If another part of the partial class already declares an overload with the same name and fewer parameters, a call could become ambiguous or bind differently. I still need to check that. Callers that end an effect must keep passing `false` explicitly; a caller that accidentally drops the argument would now silently start the effect instead of failing to compile. So I want to look over the end-of-effect call sites before simplifying anything. SetKnightsOfRound is public, so external callers that use positional arguments are unaffected. A call that sets `value` still needs to pass `isExtension` positionally, or use a named argument.

Alongside this, the call sites in the other parts of PlayerChara, and anything calling SetKnightsOfRound, can drop redundant `true`/`false` arguments where they match the defaults. That is optional but is the point of the change. A test or play-through should confirm three things. Applying each effect with no argument produces the same status changes as before with `true`. Passing `false` still reverts them. SetKnightsOfRound(turn) behaves the same as the old SetKnightsOfRound(turn, false), with `value` still zero.